The `menuitem` class in the console exposes the plug-in attached to a menu entry through a property named `build`. That name says nothing about what it holds, and it breaks the PascalCase convention the class's other members follow. The property should have a clear, conventionally cased name, so that code dispatching menu clicks to plug-ins reads plainly.

Each `menuitem` holds an `iComplemento`, and the menu builder stores it when it creates the entry. On click, `OpcionMenu_Click` casts the sender back to `menuitem`, reads the plug-in's `Nombre` and looks that name up in `ListaComplementos`. The property doing this job is called `build`, backed by `_build`. Neither name describes a complement, and the lowercase public name stands out next to `Tag` and `Name`. I'll rename the property to `Complemento` and the field to `_complemento`. That matches the interface type and the local variables that already use that word. The getter, setter and type stay exactly as they are, so behaviour doesn't change.

The rename touches the assignment in the menu builder and the read in the click handler in this file. The other console source has its own `menuitem` with the same `build` property, so it needs the matching rename. That copy also declares the property with `new`. I'll drop the modifier there, since the new name probably hides nothing in the base class. I still need to search the rest of the project for `.build` readers before building. A test should check that clicking an option still finds the plug-in by name.